The fixes shown for each boot are built from scan records, so they reflect which parts a scan covered rather than what was actually changed on the machine. A scan that fixed nothing still appears, and a real change is classed only by the scan's summed status flags. For each boot, I want to see the fix runs that actually changed something since the previous boot, one per restoration point, marked by whether they touched services, startup entries or other system settings. Users need this to relate boot-time changes to the fixes that caused them.

Today GetFixesDetails selects rows from Scans whose Start lies after the previous boot's Idle and up to this boot's Idle. It decodes Scans.Status as a bitmask: 1 system startup, 2 background apps, 4 services, 8 defrag, 16 system, 32 junk files. It takes Status to mean the scan has an End. That records what ScanEnded summed, not what was written. The real record of changes is the RESTORE rows in RegistryProblems, which hold the old values of each key a fix altered. So I query those instead, using the same window between boots.

One fix run writes several RESTORE rows that probably share one Inserted time taken from App.lastActionStart, so I group by Inserted and take MIN(ID) as the fix's ID. I classify each group from its key names. A key containing \Services\ counts as services, one containing \CurrentVersion\Run counts as startup, and anything else counts as system. Start and End are both Inserted, and Status is always true, because a restore row exists only once a change has been made. BackgroundApp, Defrag and JunkFiles are no longer set and keep their defaults. The doc comment needs rewriting to match.

The test must stop creating a scan. It sets App.lastActionStart and adds two RESTORE rows: a ChangeValue on the Fax service's Start value and a DeleteValue under the user Run key. It then checks that the later boot has exactly one fix, with Services, SystemStartup and Status true and System, Defrag and JunkFiles false. The earlier boot must have none. I switch the test clock to DateTime.Now because Inserted is probably kept in local time, and the comparison against boot Idle times has to use the same clock.